The county query form's code is hard to follow. The routine that builds the county SQL uses throwaway local names like str1, str2, str3 and num. A reader has to trace every concatenation to tell which string is the WHERE clause, which is the display list and which is the final statement. The routine that refills the county list carries an unexplained "2" suffix, which suggests a sibling that does not matter here. I want clear names that say what each value holds. The generated SQL, the display list and the form's behaviour must stay exactly as they are.

GenerateCountySQL walks lstCriteria and, for each selected item, does three things. It appends the quoted census code (single quotes doubled) to a string that starts as " censuscode in (". It appends the item text to a second string that becomes msQueryList. It closes the parenthesis once the running counter reaches lstCriteria.SelectedItems.Count. A third string then holds either the "Member Counts" GROUP BY query, when CboQueryType.SelectedIndex is 1, or the distinct-member query ordered by msSortBy. That string ends up in msSQL. PopulateCounties2 follows the same pattern against lstState, but it builds numbered @p placeholders and collects the values in stateCodes.

The logic is sound. The names are the problem. str1 means the display list in one method and the state IN clause in the other. num is a count of selected items in both. str3 is the statement itself. Anyone changing the query has to track these by position. The "2" on PopulateCounties2 tells a reader nothing and invites a search for a first version.

I am doing a straight rename and leaving the structure alone. In both methods the IN-clause builder becomes sWhere, which matches the existing m-prefixed field style (msSQL, msQueryList). The display list becomes sQueryList, the final statement becomes sql, and the counters become selected. PopulateCounties2 becomes PopulateCounties. I could also fold the loops into a join over SelectedItems or parameterise the census codes the way the state list already is. That would change the emitted text and the trailing-parenthesis handling that CmdOK_Click depends on, so I keep it out of a rename. The existing comments about quote doubling, the display list and placeholder numbering still read correctly with the new names, so they stay.

The edge cases are about making sure nothing shifts. The closing parenthesis must still be added only when selected reaches the selected count, and the ", " separator must still go only between display entries. With nothing selected, the county clause is still never closed. The states path must still leave the county list empty when lstState has no selection. Before renaming PopulateCounties2, I need to confirm the class has no existing PopulateCounties with the same signature, or the build will break. I also need to search the project for any other caller of the old name, including designer files or event wiring.

Within this file, the two callers that refill the list need the new name. One comes after lstState.SelectAll(). The other is in the handler that runs when the states change, before lstCriteria.SelectedClear(). In the results form, the export handler's local frmexport_1 gets the same treatment and becomes export. It still passes msSQL as QuerySQL, sets IsQuery, and shows the dialog modally.

A test should pin down the exact strings. For a fixed set of selected counties, including one whose code contains an apostrophe, msSQL and msQueryList should match what the form produced before, character for character, for both query types and a given msSortBy. For the states path, the command text should still read " state in (@p0,@p1)" for two selected states, with parameters bound in the same order. With no state selected, the county list should come back empty.